Filtering the Module column in the Transactions and Masters grids does not work. Applying a filter on txtTModule or txtMModule looks up the wrong column header, so the chosen filter character cannot be read and the filter fails. Both Module filters should resolve to their own grid column header and filter correctly.

In the branches for "txtTModule" and "txtMModule", the header name is built as "header" + key.Remove(0, 4). That strips "txtT" or "txtM" and leaves "Module", so FindName looks for "headerModule". The comment next to the Masters branch states this outright. The columns are probably named headerTModule and headerMModule so the two grids stay distinct. If so, FindName returns null, the `as EntryDataGridTextColumn` cast gives null, and reading ButtonContent throws. I still need to confirm the actual column names in the XAML.

The fix is to strip only the three-letter "txt" prefix for the FindName lookup. I leave the key.Remove(0, 4) argument passed to GetStringFilterList unchanged, because that value is probably the "Module" property name on MenuConfigurationData. I also update the comment so it describes the three-character removal. A test should apply a Module filter in each grid, confirm it does not throw, and confirm it uses the header's filter character.